When the iTunes library on this computer is opened as a music device and then loaded again, its playlists should still be listed once each, with no duplicates. Today the test only checks the first load, so a repeated-entry bug after reload could slip through.

The music-mode test opens the local iTunes library through BackupDiretoryManager.GetMusicDevice. It checks the device's PlayLists names and counts ("All 2", "Music 1", "Mix 2") and that MusicManager.Playlists holds 2 entries. A second Load on the MusicManager is a normal path, since the UI can reload. If the load appends to the existing collection instead of rebuilding it, the playlists would double after a reload, and nothing pins that down now. The sibling test changes elsewhere guard other repeat-load and duplicate cases in the same spirit.

I want the test to assert the count of 2 right after connecting. Then it calls Load(null, null), asserts that WaitDone returns true, and asserts the count is still 2. That pins reload idempotence without adding setup. I also update the comment above the test to say a reload lists the playlists again once. If the assertion fails, the fix probably belongs in the music manager's load, which should clear or replace its lists before filling them. That code still needs a look.